The placeholder-replacement code for helpdesk rule actions no longer builds. It still imports a CMDB namespace it no longer uses and calls the person-manager lookup with an argument list that no longer matches. I want it compiling again, with manager placeholders resolving exactly as they do today, so rule actions keep working.

The placeholder service fills "Manager." fields by asking PersonDAORepository.GetPersonManagerIds for the person's manager ids, or by using an empty list when the item is null. The call passes only item.Id. The repository method probably now takes a second parameter, which is why the call no longer compiles. The file also has a using for Pelbefen.Domain.Entities.CMDB.Values. Nothing here needs it, and it fits the same stale-import cleanup I'm doing elsewhere in the CMDB code. I'll drop that import.

For the call, I'll pass null as the second argument rather than inventing a value. Null most likely means "no extra restriction", which keeps today's lookup, but I still need to check what the repository does with null before relying on that. The existing behaviour stays as it is. A null item gives an empty list. With no managers, FirstOrDefault yields Guid.Empty, so a lookup still runs with that id, as the comment says. A test should confirm that a person with a manager still resolves the Manager placeholders the same way, and that a person with no manager does too.